Today the status check throws whenever the log contains a line shorter than the timestamp length or a line whose leading timestamp cannot be parsed, such as a wrapped continuation or a stack-trace fragment. The check should tolerate such lines and keep scanning for the tag among recent entries, so one odd log line no longer breaks status reporting.

At the moment IsLineRecent calls ExtractTime, which takes Substring(0, TimestampLength) and runs DateTime.ParseExact with AdjustToUniversal. A line shorter than TimestampLength makes Substring throw, and a line with a bad prefix makes ParseExact throw. The comment on the TakeWhile scan even admits this. Multi-line log entries are probably common, so the tag search fails on ordinary input. I'll turn ExtractTime into TryExtractTime. It returns false when the line is too short or TryParseExact fails, and sets the time to DateTime.MinValue in that case. The length check goes first so the call to Substring can't throw.

The key decision is how a line with no timestamp affects TakeWhile. If I treated it as old, the scan would stop at the first continuation line and miss recent tagged lines after it. So IsLineRecent treats an unparsable line as recent and lets the scan keep going. The cost is that such a line can still be matched by Contains(tag) even if it belongs to an old entry. That only happens if the scan reaches it before hitting a line that is dated and old. I'll update the comment that mentions ExtractTime and the comment on the TakeWhile scan.

Tests should cover three cases. A short line and a line with a garbage prefix, each mixed among recent lines, must not throw and must not stop the scan. A dated line older than oldest must still end it.